The placeholder enemy "sees" the player in places it shouldn't. When it faces sideways, a player mirrored across its forward-back line, even straight behind it, can count as inside its vision cone. Sight should depend only on the real angle between where it faces and where the player is, on either side.

PlayerWithinVisionCone takes two unsigned angles from world +z on the flat XZ plane, one for transform.forward and one for the direction to the player. It then compares them with Mathf.DeltaAngle. Vector2.Angle only runs from 0 to 180, so a heading some degrees to the left of +z and the same amount to the right look identical. Facing +x with the player toward -x gives 90 and 90, a difference of 0, so the check passes although the player is directly behind. The cause is comparing two bearings that have each lost their sign. Adding a signed bearing would fix it, but the simpler route is to measure the angle between the flat forward and the flat player direction directly and test it against perceptionConeAngle, which stays half the cone width. DeltaAngle is then no longer needed.

GnomeBehaviour repeats the same check, so it gets the same fix. One edge case needs a look: the player standing exactly on the enemy's XZ position, or a forward vector pointing straight up or down. Either one gives a zero flat vector, and how Vector2.Angle treats that probably depends on the Unity version. A test should pin down that facing +x with the player at -x is outside the cone. It should also check that players a little inside perceptionConeAngle on the left and on the right both pass, and that one just beyond it fails.